Two tests each read the newest stored scan frame back from the server through their own copy of the same block of BulkDb client code. Each copy hard-codes its own connection name, "blowing006" in one and "blowing008" in the other. Any new test that wants to check stored data has to copy the block again and pick a unique name by hand. I want this read-back available once, from both tests, so the stored-frame checks stay short and consistent.

Today the blowing test and another test each register a ConnAddr with FObjServiceClientManager.Instance and create a BulkDbServiceClient on 30012 under a hard-coded ConnName. Each then waits until the client is connected and LastScanDataId is at least 1, requests that frame with Mix = 1, polls until the response arrives and asserts on stored.scanData.Thicks. The two copies differ only in the connection name and the final assertion. I am pulling this into a public static helper on BlowingTests. It takes the port and returns the Lc_ScanData, and each caller keeps its own Assert on the index it cares about.

Returning the frame rather than passing in an expected value keeps the helper usable for any check. The connection name now comes from the port ("blowing" + port), which removes the hand-picked constants. That only holds up if each test uses a distinct port, which I should confirm. Calling the helper twice on the same port would add a second ConnAddr with the same name, and I'm not sure how the manager handles that. Both tests must still assert the same values as before, 0.88 at n/4 and 1.76 at index 13.